Across the TeldaRia forms, several local variables carry names that mislead the reader. Locals use the m_ prefix that the code otherwise keeps for fields (m_imgFactory, m_brush, m_Vib). Path variables have names that say the wrong thing (pluginPath holds the skin folder, s_skin_path holds the application folder). In another form, the fields for the send and add buttons are still called "Save". I want these names to match what the values are and whether they are locals or fields, so the code reads honestly. Nothing the user sees should change.

In this options form, the constructor builds a local imaging factory called m_imgFactory. It reads the executable's folder into s_skin_path and appends "\\Skins\\" plus MainForm.m_PathSkin into pluginPath. It then loads the radio, save and cancel images inside a try whose catch reports the error and exits. The paint handler creates a local SolidBrush named m_brush, disposes it and makes a new black one after MyTool.ShowPanelTitle. It draws all the priority, status and sensitivity labels with that brush and disposes it at the end. The mouse-down handler creates a local LED called m_Vib in four places to vibrate for 40 when MainForm.m_bVibrationON is set.

None of this is broken at runtime. The problem is how it reads. In this codebase the m_ prefix marks fields such as m_ImgRadioON, m_backBuffer and m_FontBold. A local called m_brush or m_imgFactory looks like form state, so a reader may go looking for the field or assume it lives beyond the method. The path names are worse. s_skin_path holds the application directory, not the skin, and pluginPath holds the skin directory, even though nothing here is a plugin. Other forms have the same habits, and one stores the send button's images in m_ImgSaveButtonUp and m_ImgSaveButtonDown. So I am renaming consistently across the forms rather than only in this file.

For the names, I use imgFactory for the factory, appPath for the executable folder and skinPath for the folder under Skins. I use brush for the SolidBrush and led for the LED instance, because that is the type's name and there is no "vibrator" object as such. In the other forms, the send and add button images and the send button field get names that match the images they load, such as send.button.png and add.button.png. I am choosing plain renames over restructuring. I am not, for example, moving the path building into a shared helper, although MyTool.LoadBitmap already takes MainForm.m_PathSkin and suggests one. Mixing that in would turn a zero-risk rename into a behaviour change that needs its own review.

The renames must not alter scope or meaning. I still need to check that no field named brush, led, imgFactory, appPath or skinPath exists in these classes, so that a new local does not silently shadow a field someone else reads. The four led locals each live inside their own if block, so reusing the name is fine. In the paint handler, every use of the brush has to move together: the Dispose, the reassignment, each DrawString, and the final Dispose after DrawImage. A missed one would either fail to compile or, worse, bind to a same-named field if one existed.

In the forms where fields are renamed, the button wiring has to follow: the ImageUp and ImageDown assignments, the event hookup and the ButtonContainer.Add. Any later code that disposes or reads those images also has to change. I still need to look for such uses further down those files. The ButtonType.Save value and the existing ab_SendButton_Click handler name stay as they are, since they are not part of this naming cleanup.

Verification is mostly that the build succeeds, because a compiler error would catch any missed rename of a removed identifier. Beyond that, a manual check should show that the options form still loads its radio, save and cancel images from the chosen skin folder and still shows the error and exits when one is missing. The labels should draw in black as before, and vibration on radio presses should behave as before. The send and add buttons elsewhere should still show their images and fire their handlers.